The test bases carry two identical helpers that insert a row through its repository in its own unit of work. OrdersTestBase calls its copy InsertAsync, and ComponentTestBase calls its copy SeedAsync. Tests from either family should seed rows with one shared helper under one name, so the duplication goes away and the seeding code reads the same everywhere.

Right now OrdersTestBase defines InsertAsync<T>, and ComponentTestBase defines SeedAsync<T>. Both resolve IRepository<T, Guid> inside WithUnitOfWorkAsync and call InsertAsync on it, with the same constraint, class and IEntity<Guid>. Both bases derive from ProductionTestBase, which already owns WithUnitOfWorkAsync. The natural home for a single helper is that shared parent, under the SeedAsync name, since it matches the existing SeedPartAsync and SeedOrderAsync wording. ProductionTestBase then needs usings for Volo.Abp.Domain.Entities and Volo.Abp.Domain.Repositories. Both old copies go away, and every InsertAsync call in the order tests becomes SeedAsync. That includes the call here that seeds a ProductionOrderDetail.

One thing to watch is ProductionLinePlanAppServiceTests. It has its own private SeedAsync(int count). That is an overload with a different signature from the generic SeedAsync<T>(T), so calls should still resolve. It is worth a compile check anyway. Nothing about behaviour changes, so the existing tests passing unchanged is the check that matters.